In ResourceHeaderIO, the header read and write methods keep the 8-byte header buffer in a variable called `array`. The name says nothing about what the buffer holds, which makes the code harder to follow. Rename it to something descriptive, with no change in behavior.

Both header methods in ResourceHeaderIO use a local buffer named `array`. In the reading method it is filled with 8 bytes from the stream, parsed into a FileHeader and checked with IsValid, and later passed to ResourceHeader.FromBytes. In WriteHeader it receives the bytes from header.WriteTo and is written to the stream after seeking to the beginning. The generic name hides the fact that the same buffer carries the header through each step, especially in the reading method, where it is used again well after the early-return checks. I'll rename it to `headerBytes` in both methods so they read the same way.

This is a rename of locals only. The buffer size, the short-read check against 8, the seek, the flush and every return value stay exactly as they are. Each variable is local to its method, so nothing outside the file needs updating. Any existing round-trip test of WriteHeader followed by the read path should keep passing without changes. There is no new behavior to pin down.